The tests are fragile in two spots. The spinner check after tapping a category passes if the word "loading" is missing from the rendered screen text, even when the spinner is still visible or running. The image converter test blocks on an async stream. Both tests should check what they mean and run without blocking.

Right now, after tapping "lh2.png", the test proves the spinner is gone only by asserting that "    loading" is absent from s.Screen(). That ties the test to how the screen dump renders the indicator, including its text and indentation. If the rendering changes, the assertion still passes while the spinner keeps spinning. The test already holds the spinner object, because it sets IsRunning and IsVisible to true before the tap. So I'll assert on those two properties directly: both must be false once the food hacks page is shown. This pins down the real contract, that loading turns the indicator off, and drops any dependence on its label. Other changes elsewhere probably touch how the screen is rendered, which would explain why the string check no longer fits.

In ArrayToImageConverter, StreamImageSource.Stream returns a task, and the test calls GetAwaiter().GetResult() on it. xUnit supports async test methods. I'll make the test return a Task and await the stream inside the loop. It still loads twice and checks the bytes 1, 2, 3 each time, so a second read has to yield a fresh stream. The null case for a URL string stays as it is.